In the WinUAE session class, the property that holds the text of the last IPC reply is called Log. The project also has a logging class called Log, so inside the session every call to the logger has to be written out in full with its namespace. A reader can easily confuse the two. The property does not hold a log. It holds only the latest reply or error from a send. I want it to have a name that says this, so that logging calls read plainly and the test harness that prints reply text stays clear.

Session keeps a string property named Log. Send sets it in three cases. When the reader thread does not finish within 1500 ms, or the read fails, it becomes "no reply". When a reply arrives, it becomes the decoded reply text. When an exception is thrown, it becomes the exception message. The disk-swap path appends it to "swap failed: ...", and the quit path puts it into a log message. Because the property shares its name with the Log class, Quit and the 10-second kill watchdog have to call AmigaWinLauncher.Log.Write. A bare Log there would resolve to the string property. That is the cause of the clutter. The property is not a log at all: each call to Send overwrites it with the outcome of that one call.

I will rename the property to LastReply. That name fits what it holds, since the timeout and exception cases are a kind of reply status. Once the property is renamed, Log inside the class refers to the logger again, so both logger calls can drop the namespace qualifier. Another option is to keep the property name and alias the logger, but that leaves the misleading name in place for every caller. The rename fixes the actual confusion.

Nothing about behaviour changes. Send still returns true on a timeout and false on an exception, and it still treats only replies that start with "501" as refused. The setter stays private. I need to update every reader of the property. Within this class those are the swap message and the quit log line. Outside it, the test code sends "CFG floppy0" and logs ss.Log with newlines replaced. It has to switch to ss.LastReply. I should search the whole project for any other place that reads .Log on a session, because the compiler will flag them, but only once the build is run.

For tests, the point is that the text is unchanged. A failed swap should still report the same reason. The quit line should still include the reply, or "no reply" after a timeout. The test harness's before/after floppy query output should be identical apart from which property it reads.